The principal lists on the sharing, security and publishing pages ask the user command producer for a "GET_USER_INFO" command, but the producer only knows SEND_EMAIL and PUBLISH_REPOSITORY. So there is no way to open a user's information from those lists. Administrators should be able to select a single user in any of those lists and bring up that user's information page, the same page the contact search's More Information button shows. The command should be offered only when exactly one item is selected and that item is a user, not a group or anything else.

UserCommandProducer keeps a commandEntries array that pairs each command ID with a UnaryFunction factory. Consumers name the IDs they want, and the producer builds commands from the matching entries. Today only SEND_EMAIL and PUBLISH_REPOSITORY are registered, so a request for GET_USER_INFO finds no entry. I want to follow the pattern the existing commands already use rather than wiring a one-off handler into each page. That means a nested factory whose execute casts its argument to UserCommandProducer and returns a new MenuCommand subclass holding the producer. Then the new entry goes into commandEntries under the exact ID the pages request.

The command's execute takes the first of producer.consumer.getSelectedObjects(), casts it to com.renvonix.admin.BoundUser, and shows a com.renvonix.ui.StandardDialog around a UserInformationPage for it. This probably matches what More Information does in the contact search, so that part still needs a look to confirm the dialog style value 72 fits. isAvailable guards the cast. It calls checkRequiredConditions with bit 8, which I take to mean exactly one selected item, and then checks that the selected object is a BoundUser. The && short-circuits, so indexing [0] happens only once the single-selection condition holds. Groups and other principals therefore never enable the command, and execute's cast should stay safe as long as execute only runs when the command is available.

The pages' principal lists and their menus probably need to include GET_USER_INFO in the commandIDsWanted they pass, and each needs a label or menu resource for it. Tests should pin down that the command is unavailable with zero, multiple, or non-user selections. They should also check that it is available with one BoundUser, and that execute opens an information page for that user.